The CTI log dialog shows the PBX log folder followed by the web server's own path separator and "...". On a non-Windows server this mixes separators with the folder path. The folder should always end in a backslash and "...", whatever platform the server runs on.

On postback, the CTI log dialog builds LiteralPBXLogFolder.Text from parameters.PBXLogFolder, the separator returned by ResourceExplorer.GetDirectorySeparatorChar(), and "...". The folder belongs to the PBX, not to the web server, so it is probably a Windows-style path. When the server runs elsewhere, the suffix becomes "/..." after a backslash path, which looks wrong and misleads the reader. I will append a fixed "\..." and update the comment to match. That drops the dependency on ResourceExplorer in this spot. Its other callers still need a look before I decide whether GetDirectorySeparatorChar is still needed.

The test in the "Change log mode" flow for "PBX Hamburg" asserts that the fieldset cell ends with Path.DirectorySeparatorChar plus "...". That mirrors the same mistake and would pass or fail depending on the machine running the tests. It should pin the literal "\..." suffix instead, so the expectation holds on any test host.